The helpers that build the "*HA*…#" protocol command strings each put the finished string into a local variable and then return that variable on the next line. The fixed query text, the upload request and response, the CMDSTUDY learning command, the area state query and the lock delete command all do this. The extra locals add noise and make the formats harder to scan. I want each helper to read as a single expression of its format. The strings sent to the host must not change at all. That includes the IMEI being read on every call.

Right now every command builder in this class follows the same pattern. It assigns a string named text or result, using either an interpolated string or string.Format with App.ParameterHelper.IMEI and the caller's arguments, and then returns it. UpLoadDataRequestCode and UpLoadDataResponseCode also have a blank line between the assignment and the return. The property that yields "*HA*V1*ASK*ALL*CLIENT*CRC#" does the same with a constant. None of these locals is used for anything else, so they only get in the way of reading the formats. That matters here because the comments describe the field layout, for example the "*HA*1*X*CMDSTUDY*3*5*7*0#" example.

I'll return each expression directly. I considered going further, such as pulling the shared "*HA*1*{IMEI}*" prefix into a helper, or switching every method to one formatting style. I'm not doing either. That would turn a mechanical tidy-up into a change of how the strings are composed, and it would make it harder to confirm at a glance that the bytes on the wire are identical. Each format string and argument order stays exactly as it is. Interpolation stays where it was used, and string.Format stays where it was used.

The IMEI is still read inside each call, not cached, so the comment about a changed IMEI taking effect on the next command stays true. Arguments are still inserted unchanged, with no trimming or validation, so null or odd values behave as they do today. This is the same kind of local-variable cleanup being made in the neighbouring UI code, and nothing else depends on these locals. A test should call each builder with a known IMEI and known ids and assert the exact resulting strings. It should also change the IMEI between calls to pin down that the new value shows up.